The intro screen's drawing code wraps the fade values c1, c2 and c3 in byte casts that appear redundant. This is part of a wider cleanup of needless numeric casts across the project. The intro's appearance and fade timing must stay exactly the same.

The draw method works out three fade values and then passes each one into a Color constructor wrapped in a byte cast. For c2, the line just above assigns a byte-cast result of MathHelper.Clamp, so the extra cast at the call adds nothing. I expect c1 and c3 are also byte locals, but I still need to check their declarations. If either one is an int or float, dropping the cast could make the compiler pick a different Color overload or fail to build. I am keeping the (byte)255 literals as they are, so the colour channels and the overload choice stay the same. I am also leaving the Clamp arithmetic untouched.

The same pass tidies other files in the same way. Float casts come off operands that are already promoted by another float operand, and some temporaries that are used only once are inlined. Each of these is meant to be behaviour-neutral. I need to confirm the promotion still happens wherever I remove a cast. There is no real logic to test here. The check is that the project builds and the intro looks the same: intro1 and intro2 fade on their timers, and intro3 draws at Vector2.Zero with the same alpha as before.